The simulated BingX venue used by the adapter tests cannot support closed-trade evidence. Its fills carry no trade id, fee, realized PnL or position id. It charges no fees, ignores the time window on fill queries, and offers no income ledger or position-history lookup. It also reports one fixed position id. As a result, a test cannot open and close a position and check that the adapter rebuilds the entry and exit prices, gross result, fees and venue-confirmed net. The fake should behave enough like the real venue that such a test passes.

Today the fake handles a MARKET order by moving Position, EntryPrice, Realized and Available. It then appends a thin fill row with orderId, side, price, volume and filledTm. Nothing is charged as a fee, so the venue's net always equals the gross. The positions endpoint returns an empty array when flat and hard-codes "P1" as the positionId, so successive round trips cannot be told apart. allFillOrders returns every fill no matter what window is asked for. There is no income endpoint and no positionHistory endpoint. An adapter that builds closed-trade evidence from fills, income and history therefore has nothing to read.

The plan is to give the fake a real position lifecycle. I will keep a private positionId, the open time, the opened quantity, and per-position fees and realized PnL. When a market order arrives while Position is zero, it starts a new id and resets those totals. I will make the id a large number offset by the order count, in the shape of a native id rather than a label. The order gets stamped with the id as well. Each market fill charges a fee of 0.0005 of quantity times Mark, taken from Available and added to the position's fees. When the position returns to zero, the fake appends a History row. That row holds the open and update times, opened and closed amounts, realizedProfit, positionCommission, and netProfit as realized plus fees, with fees stored as negative numbers. I keep the totals per position, not derived from the running Realized, so the history net covers only that cycle.

Fill rows change shape to look more like the venue: tradeId, clientOrderId, positionSide, positionId, qty, fee, commissionAsset, realizedPnl and a numeric time. The adapter's parser probably expects these field names, which I still need to confirm. Each fill also produces ledger rows in Incomes: a TRADING_FEE row, and a REALIZED_PNL row when PnL is nonzero. Each row carries a tranId built from the kind and the trade id. An opening fill has zero PnL, so it adds only the fee row.

For the queries I will add one small Window helper with inclusive bounds on a numeric time field. A missing lower bound means zero and a missing upper bound means the maximum long. allFillOrders filters on startTs and endTs, and the income endpoint on startTime and endTime, since the two endpoints name their parameters differently. positionHistory filters by the positionId query value. The positions endpoint will always return a row carrying the current positionId, even at zero size. That way the adapter can still learn the id after the position is closed. A filter that depends on a nonempty array would be the alternative, but it would hide exactly the id we need.

There are edge cases to watch. A closing order larger than the position only closes the smaller amount: Position goes to zero and the remainder is not opened on the other side. History is written from the totals of that cycle. The history row's positionSide is fixed at LONG, which is fine for the long round trip under test but worth keeping in mind. Existing tests that assumed a fee-free Available or an empty positions array when flat may need another look.

The test should open 0.5 at 100, move Mark to 110 and close. It should then read cycle evidence and pin several things: complete coverage with no pending reason, 0.5 opened and 0.5 closed, entry and exit prices of 100 and 110, gross 5, fees 0.025 + 0.0275 = 0.0525, native net 4.9475, and the net confirmed by the venue's history.